The order-placed mail's totals footer does not add up. Its Discount row ignores coupon reductions, and its Total row leaves out shipping. A customer sees a sub total, discount and shipping fee that do not lead to the total shown. The mail should show rows where sub total minus discount plus shipping equals the total charged.

The footer builder takes the sub total as the sum of UnitPriceExclTax times Quantity over the items. It then prints order.OrderDiscount, order.OrderShippingExclTax and order.OrderTotal as they are. OrderTotal appears to hold the already-discounted goods amount without shipping. OrderDiscount probably does not carry a coupon's reduction. So with a coupon the Discount row understates the saving, and the Total row is below what the customer pays once shipping is added.

I will not rely on OrderDiscount. I will compute the sub total once and show the discount as the sub total minus OrderTotal, so it covers whatever reduced the stored total. The Total row becomes OrderTotal plus the shipping fee, which makes the four rows consistent by construction. If OrderTotal ever exceeds the computed sub total, the discount shows as negative. I still need to check the places that set OrderTotal.

The existing test that expects the old mail total needs its figure updated to include shipping. A coupon test with a state-based shipping fee should assert the exact footer sequence: sub total, discount, shipping and a total equal to their sum.